In the record service's cleanup of doomed objects, the local holding the manager's portal map is named `jumps`, which doesn't match the map's accessor `Portals` or the `DirtyPortals` call beside it. Rename the local so it reads clearly, without changing behaviour.

The cleanup takes the manager's portal collection via `Portals.Call(manager)` and stores it in a local called `jumps`. It iterates over a snapshot from `ToArray()`, removes the doomed ZDOs from each entry's list, drops an entry once its list is empty, and calls `DirtyPortals` whenever something was removed. The name `jumps` suggests a different concept from what the neighbouring calls use, so a reader has to stop and map one to the other. I'm renaming it to `portals` to match `Portals` and `DirtyPortals`. This goes with similar naming cleanups elsewhere, like `count` to `depth` and `note` to `zdo`.

This is a rename only. The snapshot iteration, the empty-entry removal and the dirty marking stay exactly as they are. The name `portals` doesn't collide with any other local in the method. I'll keep the `ToArray()` snapshot, because removing keys from the map during enumeration would otherwise throw. No new test is needed, but existing tests that remove doomed objects from portal entries should still pass unchanged.